The private field in PresentsWindow that stops the intro screen from loading the next scene more than once is just called `flag`. A reader has to trace how it is used to learn what it means. It should have a name that says what it guards, so the splash logic is easier to maintain.

PresentsWindow keeps a private bool `flag` with a countdown `timerStart` that starts at 3. Both are reset when the window starts up, along with `Time.timeScale` and the language lookup. Once the countdown branch is done, the else path checks `!flag`, sets it to true, and calls `SceneManager.LoadScene(1)`, so the load fires only once even though Update keeps running. The name says nothing about that role. The inline comment has to explain it, and the comment itself repeats the vague word. Renaming the field to `sceneLoading` makes the guard read clearly. I also reword the comment to match.

The field is private, so the rename only has to cover its declaration, the reset in the startup code, and the guard in the else branch. No behaviour changes: the same reset, the same single load of scene index 1. A quick check should confirm the splash still loads scene 1 exactly once after the timer runs out.